The game's jobs still use the old character attribute names (Intelligence, Wisdom, Strength and others). Those attributes have been regrouped into a smaller set: Curiosity, Focus, Fitness and Nimbleness. The disassemble-automaton job should declare and train attributes from the new set, so it keeps working with the rest of the jobs.

The disassemble-automaton job currently sets mAttributeUsed to Intelligence in its constructor. When the automaton is disassembled, it raises Wisdom by JOB_WISDOM_PER_UNIT_DIFFICULTY times mDifficulty and Strength by JOB_STRENGTH_PER_UNIT_DIFFICULTY times mDifficulty. The attribute enum is being reorganised across the jobs. Construction and stairs jobs map Intelligence and Cleverness to Curiosity. Strength and Constitution go to Fitness. Dexterity and Agility go to Nimbleness. I follow the same mapping here: Intelligence becomes Curiosity, Wisdom becomes Focus, Strength becomes Fitness.

I keep the existing rate constants rather than renaming them. The construction job also keeps JOB_INTELLIGENCE_PER_UNIT_DIFFICULTY and JOB_CONSTITUTION_PER_UNIT_DIFFICULTY, so only the target attribute changes and the training amounts stay the same. The old enum names probably have to go from every job, including files I haven't touched yet, so I still need to check for leftovers. Saved games that store attribute values may also need a look. A test should check that disassembling raises Focus and Fitness by the constant times mDifficulty, and that the job reports Curiosity as its attribute.